The print routine in PrintModule leaks GDI resources on every page it draws. The logo image loaded from the embedded resource, along with the pen and brush, is never released. When many pages or documents are printed in one session, handles pile up and drawing can eventually fail. Every drawing object should be freed once printing is done.

The routine loads the embedded logo with Image.FromStream, draws it at 10,10 sized 150×60, and then drops the reference without disposing it. At the end of the routine, font, boldFt and fmtCenter are disposed, but pen and brush are not, even though brush is used throughout, for example in the DrawString call for BaseUnitTable.Field_Name. These are all GDI+ objects holding unmanaged handles. Leaving them to the finalizer means handles build up across repeated print calls.

The smallest fix is to follow the pattern already at the end of the routine. I dispose imge right after DrawImage, since nothing else uses it, and I add pen and brush to the disposal block next to the others. A using block would also release them if an exception is thrown, but it would mean restructuring a long method, so I keep to the existing style.

I still need to check two things before calling Dispose on them. First, that pen and brush are created here and not taken from shared objects like Pens or Brushes, whose Dispose throws. Second, that they are not used after the disposal point.

Testing is mostly manual: printing many pages repeatedly should keep the GDI handle count flat and produce output unchanged.